The file and stream loading paths for font or image data name the byte count `size2`. The name is unclear, with no `size` to pair with. Readers should see a name that says what the value is, the source length, so both loaders read plainly and alike.

Both loading paths follow the same pattern. The file path opens a FileStream. The stream path rewinds the stream to position zero just before its Read. Each casts the stream's Length to Int32, allocates `_data` of that size, and calls Read once with that count. The local holding the count is `size2`. The trailing 2 suggests a second size, but nothing else in these paths is called size, so the name tells a reader nothing. I want to rename it to `length`, which matches the `Length` property it comes from, and use that name in both places so the two paths look the same.

This is a naming change only. The cast, the allocation, the rewind and the single unchecked Read stay exactly as they are. The comments above each block still describe that behaviour accurately, so they need no edits. The variable is a local in each block, so nothing outside needs updating. Any existing test should still check that the bytes loaded from a file and from a seekable stream equal the source contents, and it should pass unchanged.